The in-process FTP stub used by the tests serves only one connection at a time. A client that drops its connection can also bring the whole stub down. Uploads that open a second control connection, or that disconnect abruptly, can then hang or break later tests. The stub should serve clients concurrently and survive dropped sessions.

Right now the accept loop takes a TcpClient and runs the whole FTP dialogue inline, inside a Using block within the same Do loop. The next AcceptTcpClient only happens after that client quits. Only the accept is wrapped in a SocketException catch. So an IOException from a peer closing the stream mid-dialogue escapes the loop and ends the listener thread. The new overwrite test in the connector tests probably checks whether the target exists before uploading. That may open an extra connection while another is still active, and a sequential stub would stall it.

I'll move the per-client dialogue into its own shared method and start it on a background thread for each accepted client. Background threads won't keep the test process alive. The accept loop then only accepts. The session body gets a catch for IOException so a dropped client ends just its own session. The SocketException exit on accept stays as the way to stop the server. Sessions still keep their own data listener and user state as locals, so they share nothing. Tests should pin down that the plain upload and the overwrite upload both land the file under its expected name.